Several call sites reach into the game options under names that don't match the options class: one is misspelled and others use outdated or unclear names. The same flag goes by different names in different files. Every reference should point at the one proper member, so the project builds and all code reads and writes the same stored values.

Here, the review prompt's Yes branch sets GameContext.Options.BanInGameScreenshotMessage. The ad check reads GameContext.Options.IsPurcahsedProduct, whose name is misspelled, or this.NoAdsPurchased. Other files name what is evidently the same no-ads flag differently: NoAdsPurchased, m_bRemovedAD and mkl. That scatter means the code probably doesn't match the options members and doesn't agree on which stored value means ads are removed. I point these two uses at Review and HasPendingGift, the latter being the name the other files are moving to. I could add alias properties on the options class, but that would keep several names for one stored value.

Behaviour should stay the same. Yes still turns touch back on and opens the store page, and either source still removes ads. The comment about the "screenshot message ban" now names a flag the code no longer sets, so I should reword it. The other renamed call sites, and any still not updated, need a look. A test should check that Yes sets Review, turns touch on and opens the store. It should also check that the ad check returns true when either HasPendingGift or the in-memory flag is set.